Each job test class carries its own copy of the same log-in script, the same checks that the player output has no "Exception" or "!! " fault lines, and often the same server post and token helpers. These copies have already started to drift from one another. I want one shared version of each, so that a fix lands everywhere at once and each test file keeps only what is its own.

In SongLibraryJobTests, Run builds a fixed LogIn constant for the student account. That string waits for Btn_Login, clicks it, types the account and password 123456, clicks Btn_Sure and waits for MainWindow(Clone). Run then asserts that the output contains neither "Exception" nor "!! ". The other job classes repeat this with small twists. Homework and Teacher also close DailyTaskWindow(Clone). Record adds "wait 1" before it closes that window. Homework first closes the Android agreement. So the shared log-in takes the account and switches for waiting on the main window and closing the daily task. Anything that varies stays in the caller, such as Record's "wait 1", which must come before the close, and the mode/wisdomClassRoom click. The two asserts become one shared fault check.

The per-class Shown stays local, because it returns every run of a command and the shared one gives only one. I am dropping the System.Linq, MidaFenServer and Xunit usings. Shown still uses Skip and Select, though, so those namespaces probably have to come in project-wide, and that still needs a look. The key thing to pin down is that each class's generated script matches its old text exactly, especially the ordering in Record. Then I run the whole job suite unchanged.